If mounting one of the rollback mount points fails partway through, the record of which devices are already mounted is lost. Cleanup then cannot tell which ones to unmount. The recorded mount state should show every mount that succeeded, even when a later mount throws.

Today the mount points are sorted by depth into `sortedMountPoints`, and `_mountPoints` is reassigned to a `Select` over that list. Inside the lambda, each device is mounted and `f.isMounted = true` is set on the lambda's `f`. If the element type is a value type, which is probably the case given the field-style mutation, that flag lives only on the copy. It reaches `_mountPoints` only once the whole projection finishes. When `MountDevice` throws on the third entry, for example, nothing records that the first two were mounted.

I point `_mountPoints` at `sortedMountPoints` before the projection. After each successful mount I write `f` back into `sortedMountPoints[i]` using the indexed `Select` overload. The projection runs over a `ToList()` copy, because assigning through the list indexer while enumerating that same list would probably invalidate the enumerator. The pseudo-filesystem and EFI paths also need a look, to check they report state the same way. A test should make a later mount fail and check that `_mountPoints` marks the earlier entries as mounted.